The path-settings dialog should close only after the paths are actually saved. Today the OK button closes the dialog by default, and each failure path has to cancel that on its own. Empty fields or a missing PSSymbolsInstalled.ini should keep the form open so the user can correct the paths without reopening it.

The designer gives Button1 DialogResult.OK, so every click starts out as a request to close. The handler then has to undo that. The empty-path branch and the missing-ini branch both set DialogResult to None, and the save branch does nothing and lets the form close. This works, but it is inverted and fragile: any new failure branch that forgets to reset the result closes the dialog with an OK the caller might act on. I want the opposite default. I'll drop the DialogResult from Button1 in the designer, remove both None assignments, and set DialogResult.OK only after SavePaths and the restart message. Keeping OK on the button and adding more None resets would keep the same trap.

Callers that check for OK still get it, but only on the save path. The test should click Save with txtSymCat empty and check that the message reads "Please fill in your paths." It should then fill valid paths into the same still-open form, click again, and confirm the paths reach the pointer ini.